KeyPressScript is harder to read than it should be because of naming. The field that stores the hit button's resting position is misspelled, and so is the boolean parameter of GameOver. Locals reuse vague names: `newScript` means a sustain in some loops and a note in another, `eff1` is used for both a spawned mask and a hit particle, and `returnValue` actually holds a timing error. Please give these clear, correctly spelled names that say what each value is. Gameplay, timing windows, scoring and visuals must behave exactly as they do now.

The script tracks one key lane. It stores the button's starting position in `orgHitButtionPosition` and uses it to bounce the button while the key is held, and to put it back when the key is released. The update loops fetch a component from each active object into a local called `newScript`. Depending on the loop, that is a `SustainScript` or an `LEDScript`. `spawnTargetAreaMask` and the two hit-particle branches both put their instantiated object in `eff1`. The hit routine computes the absolute distance from perfect timing, `Mathf.Abs(1.0f - curScript.getPercent())`, stores it in `returnValue`, clamps it, and derives both the accuracy index and the score from it. `GameOver` takes a parameter spelled `falied`.

None of this is a bug at runtime. The trouble is in reading the code. `newScript` is the worst case: in the key-down branch the outer loop's `newScript` is a note, and the inner loop compares `checkScript.getGameObjectArrayIndex()` against `newScript.parentID`. Anyone reading that has to work out which kind of script they are looking at. I'll name locals by role instead. Sustain lookups become sustain-named and the LED lookup becomes note-named. The spawned objects are named as a mask and a particle. The timing value is named as the error it is, which makes the clamp against `1.0f - requiredAccuracyToScoreNote` and the `score = 1.0f - ...` line read naturally. I'll also fix both misspellings.

I could instead add a short comment at each use. The names are what a reader sees on every line, though, and comments would leave the misspellings in place. It is better to fix the identifiers and keep the existing comments. Splitting any of these methods apart would go beyond a rename, so I'm leaving structure alone.

Scope needs some care. The position field has no access modifier, so it is private and, I expect, not serialized by Unity. Renaming it should not lose inspector data or affect other files. The public tuning fields keep their names. The `GameOver` parameter is part of a public signature. Positional callers are unaffected, but a caller using a named argument with the old spelling would stop compiling, so I still need to search the project for that. For the new local names, I need to check that no field of the class shares them. A local would silently shadow such a field, especially a short name like the mask or particle one. Each sustain-named local lives in its own `for` body, so reusing the same name across the three loops is legal. The nested `checkScript` loop keeps its name and does not collide with the note local.

I also need every reference updated together. That covers every coordinate in the bounce branches, the reset in the else branch, the index lookups into `spawnedNoteObjectStatus`, the calls to `setSustainObjectMissed` and `spawnTargetAreaMask`, and the index and score calculations in the hit routine. Missing one either fails to compile or, worse, binds to a field if one exists with the old name. The compiler is the main safeguard here.

Since behavior should be identical, the checks are that the project builds cleanly and a play session looks the same as before. The button should still bounce up, then down, then alternate each `oscillationTime` while held, and return to rest on release. A note whose percent lies between `requiredAccuracyToScoreNote` and the symmetric upper bound plus frame forgiveness should still score, with the same accuracy index and score. Releasing a sustain in the target zone should still mark it `SUSTAIN_CANCELLED` and spawn the mask. If a hit-scoring test exists, it should pin the score and index for a known percent so the rename cannot hide a swapped variable.